A prefix minus in a formula currently takes the priority of its binary form, so "2^-1*4" and "x/-2*4" parse wrongly: the minus swallows the following product. Want unary minus to bind tighter than * / and looser than ^. Also want ToString to keep the brackets on nested powers and quotients, as in (x^2)^3, (x/2)^2 and x/(y/z).

The parser gives a prefix - ± % the priority of its binary form. So "-a*b" reads as -(a*b), which matters little. But after ^ or /, "2^-1*4" swallows the *4 into the exponent, and "x/-2*4" puts it into the divisor. I'll give the prefix operator the priority of "*" both when it is pushed and when the priority is reset after a reduction. That unwinds it before a following * / †, while ^ still binds tighter. The reader's doc comment needs updating to match. MItem's * keeps a sign, so when a product or quotient opens with a one-operand minus, I'll hoist the minus over the whole node. Then -1/2 stays -(1/2), which has the same value.

The printer, in a separate area, drops brackets for any child whose priority is between 8 and 10. That loses (x^2)^3 and x/(y/z), so I'll keep the brackets when the parent is ^, and when both the parent and the child are /. Tests should pin down both cases: "2^-1*4" simplifies to 2, "x/-2*4" to -2*x, e^-x*sin(x) prints as e^{-x}*sin(x), the bracketed forms round-trip, and (-x^3)^3 gives -(x^3)^3.